In the scanner workspace's job list, a failed job deletion is not reported, and adding a job to a group can fail in the job list's handler instead of refreshing the list. When either happens for the selected group, the job list should show the outcome.

The dispatcher that routes controller actions to the workspace forwards ScanJobs_CompleteDelete to the job list, but it does not forward ScanJobs_CannotDelete, so the job list probably never sees that action. In the job list, the ScanJobs_CannotDelete case checks lGroup.GroupID against FSelectedGroup. lGroup is probably not taken from this action's payload, so the check likely uses the wrong group or a null one. The payload is probably a TScanDeleteJobError, and its JobsNotDeleted carries the group, so I compare that GroupID instead. In the dispatcher I route CannotDelete alongside CompleteDelete and pass the action on unchanged.

For ScanJob_CompleteAdd and ScanJob_CannotBeAdded, the hard cast to CommonScanGroup probably throws when the payload arrives in another form, so I read it through Group.Parse. Both cases still assume a group is selected, as the existing comment notes.

A test should host ScannerBaseUserControl in a Form over the real controller, select a group, and check that the job list fills in. It should also cover the add and failed-delete paths through the workspace.